The static field holding the coursewares folder path is misspelled as "coursware", unlike the "courseware" spelling used by nearby names such as CoursewaresNamespace and UsedDefaultCourseware. It should be spelled correctly so the code reads consistently and is easier to search, with no change in behavior.

The field courswarePath is built once from JalnoRen.UI.FileHelper.AppDataPath joined with "Coursewares". The courseware-loading code then uses it twice. First it concatenates it with a backslash and fileName. If that file doesn't exist, it falls back to Path.Combine with "galsatra.TIKU.kj" and sets UsedDefaultCourseware. The only problem is the missing "e" in the identifier. It makes searches for "coursewarePath" miss this field and stands out next to the correctly spelled names around it.

I'll rename the field to coursewarePath and update both uses in that method. The field is static and private by default, so nothing outside this class can refer to it. I'll still grep the class for any other use I might miss. I'm not changing the string values or the backslash concatenation, because that would alter behavior in a pure rename. No new test is needed: a clean build confirms the rename is complete, and the load-or-fallback behavior stays the same.